The Mineral, GangFight and CampBattle screen models each force their sub-panels (journal, explain, FAQ, reward views and so on) hidden during setup. Initial panel visibility should be governed by the screen itself, not by every model, and opening a screen must still show no sub-panels.

Right now, after wiring click handlers, M_Mineral collects explain, journal, DragonInfor, grabWin and promot into an array and calls SetActive(false) on each. M_GangFight does the same for eight panels, and M_CampBattle hides RewardIntroView and JoinerBattleView. This means every model duplicates layout state and silently overrides whatever the screen defines. I'd rather drop these loops than add a shared helper, because a helper still leaves the model responsible for visibility. Before removing them I need to confirm the panels already start inactive, probably in the screen definitions; if they don't, that has to be fixed alongside, or the screens will open with panels showing.

The open/close handlers that toggle these panels stay untouched. Tests should pin the behaviour rather than the mechanism: opening V_Mineral must not render "  journal", and opening V_GangFight must not render "  FAQPanel", while existing assertions on fighting and Gold text keep passing.